The file organization view model can't be built by a desktop front end that supplies its own file dialogs, UI-thread dispatching and confirmation prompts. Both front ends should be able to host the same view model with their own platform services.

Today the view model already has a constructor above the collections, but it probably wires its services in a way tied to one front end. I want a second constructor that takes the organization service, template engine and logger, plus IFileDialogService, IUiDispatcher and an optional IConfirmationDialogService, and stores each one in a field. I'm adding an overload rather than rewriting the existing constructor, so current call sites and DI registrations keep working while the other front end uses the new one. This is a different sharing approach from LibraryViewModelBase, which both front ends share as an abstract base class.

The new constructor must leave the object in the same state the existing path does. The template, base folder and status text start empty, the conflict mode starts at ConflictModes[0], and the preview, execute and history commands are created with CanPreview and CanExecute. Confirmation defaults to null, so I still need to check that every use of _confirmation handles a missing service. A test should build the view model through this overload with and without a confirmation service and check the initial property values and the command can-execute state.